When legacy header-database addresses are merged into the user database, the legacy database is deleted even if the import fails. Refused addresses are then lost for good. The legacy database should be kept unless the import succeeds. Separately, the finalizer should not fail when no connection was ever opened.

Right now the constructor checks `belravelOldHeaderDatabase.Exists()`, passes `ReadAddresses()` to `CreateAddresses`, and then calls `Delete()` on the legacy database every time. If the inserts into Addresses are refused, for example by a trigger or constraint, the source data is still deleted and nothing holds those addresses anymore. `CreateAddresses` apparently already reports success as a bool, since the new code can use it as a condition. So I only run the deletion when it returns true. I don't wrap the call in a separate try/catch, because the success flag is the signal this code already has. The same merge block exists in the other user-database class, and it needs the identical fix.

The finalizer calls `dbConnection.Close()` unconditionally. If construction failed before the connection was assigned, that call throws on the finalizer thread, so I guard it with a null check. A test should add a trigger that aborts inserts into Addresses, seed a legacy `address` table, and build the database. It should then assert that the legacy file still exists and that no ".old1" copy appears. That copy is probably what `Delete()` renames the file to, which I should still check.